The ping window builds its public-IP line by fetching from an address written directly into the form. That address can't be redirected, for example to a local test server. The form should use the public-IP address the settings provide, so tests and other setups can point it elsewhere.

Today the ping form makes a System.Net.WebClient with default encoding and calls DownloadString on a literal URL. It strips "\r\n" from the reply and wraps it in the "[pubip:...]" tag with the localized "公网IP" label. Because the URL is a literal, nothing outside the form can change where it looks. A test that wants a known public IP has to reach a real external host.

MLTcpClient in IXROREL.Net.TcpClient already exposes PublicIpUrls as a settable array. I'll read its first entry instead of the literal. A form-only setting would add a second place to configure the same thing. I take only index 0, so the list needs to hold at least one entry. The formatting of the result stays the same.

The test can set PublicIpUrls to a loopback TcpListener that answers "10.0.0.7". It should check that FrmPing's title contains that value after Show.